In the device service code, the method that reads an incoming service item from a binary stream and the `SetValue` overloads use unclear parameter names, `isRenamed` and `valueRenamed`. The first reads like a boolean flag even though it is the stream being parsed, and both names say nothing about what the argument is. That makes the busy-device, indexed-command and event-matching logic harder to follow and review. The parameters should have plain, descriptive names. Behaviour, wire format and public signatures, apart from the parameter names, must stay exactly the same.

Today `GetItem` takes a `System.IO.BinaryReader` called `isRenamed`. It compares it with `mDevent` to decide whether the item comes from the event stream. It then reads the first word, taking the service id from bits 8..15. Next it reads the item id, and only after that does it check the first word for -1, which means the device is busy. After that it reads the PID and the command word. If the `INDEX_1` bit is set, it keeps the low 14 bits as the index and reads a second command word. Finally it reads a float, an int, a byte string, a char string or a binary blob, depending on the command. Every read goes through `isRenamed`, and the name reads like a boolean. A reader skimming `bool isEvent = (isRenamed == mDevent)` could easily take it for a flag test rather than a reference comparison of streams. The `SetValue` overloads have the same problem on a smaller scale: `valueRenamed` is simply the value being written after `SET_FLOAT` or `SET_SELECT`.

I want to rename the parameters and nothing else: `reader` for the stream and `value` for the written value. Each use inside the bodies has to follow, and there are many reads in `GetItem`. I am not changing any logic along the way, even where it invites a look. One example is the busy check coming after the item id read. Another is that the event path throws `ServiceException(3)` directly while the reply path calls `ThrowSE(3)`. Mixing a behaviour change into a rename would make both harder to review.

I considered something longer, such as `inputStream` or `newValue`. But `reader` matches the type and fits the existing `mDevent` comparison, and `value` is the obvious name for the argument of a setter-style method. Using `value` as an ordinary method parameter is allowed in C#, because it is only special inside property and event accessors.

Shadowing is the main edge case. If the class has a field or property named `reader` or `value`, any current reference to it inside these method bodies would silently bind to the parameter after the rename. I still need to check the class members for that. Within `GetItem`, none of the locals (`idx`, `result`, `isEvent`, `disID`, `ServiceId`, `ItemId`, `PID`, `Command`, `si`, `sb`, `len`, `b`, `i`) clash with `reader`. The `SetValue` bodies have no locals that clash with `value`.

`GetItem` is internal, but the `SetValue` overloads are public. Renaming a parameter of a public method breaks any caller that passes it as a named argument, for example `valueRenamed: 1.0f`. Positional callers, overload resolution and binary compatibility are unaffected. I should search the project for named-argument uses of either old name and update them. Callers outside the project may need the same care. The XML doc comments above these methods may also mention the parameter through a `param` tag. The surviving doc text above `SetValue` speaks of the "value according to item type", so I will check those tags and correct the name wherever they refer to it.

Because behaviour must not change, testing is mostly about pinning down what already happens. Useful cases are a stream whose first word is -1, raising the busy error; an indexed command with the `INDEX_1` bit set; float and select answers; and string and binary payloads. It also matters that the same item is found on the event stream, not only freshly created on the reply stream. For `SetValue`, a test should capture the bytes written for both the float and int overloads, with and without an index. Those tests should pass unchanged before and after the rename.